The comments in PlayWithFriendsHandler carry leftover prefixes ("FBF" plus section letters like "a)" and "c)") that mean nothing to current readers. Clean these section comments so they read as plain descriptions, matching similar comment tidying elsewhere, such as the AppWarpHandler hash map summary.

In PlayWithFriendsHandler, two section comments start with "FBF" and a lettered marker: one heads the invitation flow (invite sent, invite received, start game or report the rejection), and the other heads the send-message functions (invite, accept, reject). The meaning of "FBF" is unclear, and the lettering implies an ordered scheme that the file does not seem to follow consistently. So the prefixes add noise rather than structure. I'll drop both the prefix and the letter and keep the descriptive text, "For Invitation" and "SEND MESSAGE FUNCTIONS", along with the numbered sub-lists below them.

This is comment-only, so the behavior of Initialize, the reset of currentStatus and IsCreateRoom, and SendMessage stays exactly the same. I don't renumber or restructure the remaining comments, because that would widen the change without adding clarity. Alongside this, AppWarpHandler's summary loses a stray "mk" in the same cleanup. Nothing needs a test, since compilation is unaffected. It's probably worth a quick search for other "FBF" markers in the project.